When the Cameras list on this settings page is replaced with a new list, later edits to that new list no longer mark the page dirty. Replacing the list should not stop change tracking. Edits to whatever list is currently assigned should keep flagging the page as modified so they are not silently lost.

The Cameras setter keeps the old list, then calls CheckAndNotifyIfObjectChanged on m_cameras. Only when that reports a real reference change does it unsubscribe CamerasListChanged from the old list's ListChanged. It never subscribes the handler to the incoming list. So after any replacement, ListChanged events from the new list reach no one, and the page stays clean no matter what the user edits. The existing comment even describes this as the behaviour.

The fix is to attach CamerasListChanged to the new list inside the same changed-branch, next to the unhook, with a null guard because the value may be null. Keeping it inside that branch avoids a double subscription when the same reference is assigned again. The unhook still dereferences oldCameras without a null check, and whether that can be null probably needs a look. The comment should be updated to match. A test should assign a new list, change it, and check that the page becomes dirty. It should also check that changing the old list no longer does, and that reassigning the same list still raises only one notification per change.